The array-drawing code in the UICameraInspectorPlus editor calls its copy of the whole array property `arrayElement`. That variable is never a single element. It is the array itself, used for `arraySize`, `MoveArrayElement`, `DeleteArrayElementAtIndex` and `GetArrayElementAtIndex`. The name misleads anyone reading or changing the reorder, add and delete logic. It also no longer matches the sibling inspectors, which are being moved to consistent names for the same roles. The variable should be renamed to say what it holds, and the inspector's behaviour must not change at all.

At the top of the drawing loop, the method copies `sp` into a variable called `arrayElement` before walking the serialized children. Every later use treats that copy as the array. The U and D buttons call `MoveArrayElement` on it, and the D button's enabled check compares `arrayIndex` against its `arraySize`. Both "+" buttons increment its `arraySize`. The deferred delete calls `DeleteArrayElementAtIndex(deleteIndex)` on it after `sp.Reset()`. The trailing read-only preview fetches `GetArrayElementAtIndex(arraySize - 1)` from it and labels the row with its size. Nothing ever points it at one element, so the name says the opposite of what it holds.

The fix is a plain rename to `array`. That matches what the neighbouring tween and checkbox inspectors are adopting for the same copy of `sp`. I keep `arrayIndex`, `deleteIndex`, `first` and `arraySize` as they are. `arraySize` already names what it holds, the depth-1 size child, even though the other files call that role `size`. Renaming it too would widen the change. I could restructure the loop or pull the row drawing into a shared helper across the inspectors. But that changes how the code runs, and this task is meant to change names only.

Every reference must be updated together, or the file will not compile, because the old identifier disappears entirely. The uses are: the declaration, both move buttons, the down-button enabled condition, the in-loop "+" handler, the post-loop delete, the `isExpanded` check, the trailing "+" and the preview `PropertyField` call. The existing comments talk about `arraySize` being null for a collapsed array and about the -1 index on an empty array. They are phrased in terms of names that don't change, so they stay accurate. Behaviour near those edges is exactly what it was before.

The rename has no runtime effect, so a test only needs to pin down that the inspector is identical before and after. It should cover: the size row still shows "+" when sizes agree across the selection; U is disabled on index 0 and D on the last index; a "-" press removes that element only after the loop finishes; and the trailing preview row is labelled with the array's length. A clean compile with no leftover `arrayElement` references is the main check.